The Dvergr Quartermaster's bank vault grows in tiers of three rows, and a large vault is split into pages of 25 tiers. Today there is no way to find anything in a big vault short of flipping through every page. Players want to type a name or pick a category, see how many stacks match on the current page, and jump to the next match even when it is on another page. Bulk actions that would act on hidden items should be off while a filter is active. All of this must work with a gamepad. The bank tests should also pass when the world's vault is not fresh.

The existing bank test opens the Quartermaster's vault and asserts an exact shape of 8 columns by 3 rows with no items. After one upgrade it expects a height of 6. That only holds for a brand-new vault. The test world comes from a shared fixture, and the search test I am adding has to buy enough tiers to reach a second page. So the vault can already be taller and hold items, depending on which test runs first. I don't want a separate world per test, because starting a host is the expensive part. The existing test should instead tolerate whatever vault it finds.

In that test, I empty the vault with the take-all button, then call Clean to wipe the bag. Clean currently always calls Gui.Hide, which would close the container in the middle of the test. I make the hide happen only when objects are passed in to destroy, so a bare Clean() keeps the panel open. Clean removes every unequipped bag item, coins included, so I give the 50 coins back. The shape check becomes width 8, height a multiple of 3, and zero items. The upgrade check becomes the previous height plus 3, capped at 75. The cap is probably what one page of 25 tiers shows, and the page grid probably doesn't grow past it. I need to confirm that against the panel code.

For the search itself, the new test buys tiers in a bounded loop of at most 26 purchases, stopping once the page label becomes active. Then it asserts "1 / 2". It empties page one and moves Wood, Stone and SwordBronze into it. It goes to page two, checks that the grid now shows a different inventory object, empties it, and puts FineWood there. Having "wood" match on both pages is deliberate. It shows the filter is case-insensitive and matches by substring, with one hit per page.

The test then pins the filtering behaviour. Typing "wood" shows "1 matching stack", disables take-all, and turns the Next button's label into "Next match". Pressing it lands on page two with its own count. Pressing again with no later match stays on page two and does not wrap or overrun. An unmatched term shows "No matches on page". The category button, labelled "All items", opens nine entries. Picking Weapons relabels it and leaves only the sword matching. Clear must restore the "All items" label, blank the count and re-enable take-all. The test looks up controls by their "Quartermaster …" object names through small helpers, so the panel code has to use exactly those names.

Gamepad use is the easy part to get wrong. Moving down from the vault's last row has to hand focus to the filter button. That button's navigation must point left to the search field, right to Clear and down to Next, with nothing above it so focus doesn't jump back into the grid unexpectedly. Pressing B must release focus from the panel. The test drives this through ZInput and the current EventSystem selection.

Outside this file, the panel probably needs a per-page filter that dims or hides non-matching slots. It also needs cross-page search for next and previous, match counting, enabling and disabling the bulk buttons, and explicit navigation wiring. I still need to check that paging code swaps the grid's inventory rather than resizing it, since the test relies on the two pages being different objects.